The MainWindow startup and bootstrap code carries redundant temporaries: a local that is only copied into a field, and a nullable declared on one line and assigned on the next. Tidy these into direct assignments so the code reads cleanly, with no change in behavior.

In the constructor path that builds the backend client, `NorriRiaApiClient` is created with `baseUrl!` into a local `backend`, and that local is then copied into `_backend`. Nothing else uses `backend`, so it adds nothing. Later, in the bootstrap flow, `BootstrapResponse? response` is declared on its own and then assigned the result of the `_deviceToken is null` conditional on the next line. I am folding both into single statements. The same kind of cleanup is going in elsewhere in MainWindow and in the API client, and it is probably worth checking for other single-use locals while I am at it.

The behavior has to stay exactly as it is. The constructor argument and the conditional expression stay identical, and the null check that follows still reads `response`. Because of that there is nothing new to test. The existing startup and bootstrap tests only need to keep passing after the edit.